BigNumber gets signs wrong in a few places. When a subtraction or addition cancels to zero, the result can keep a negative sign, so "-12345 minus -12345" or "-5 plus 5" yields a negative zero that does not compare equal to a plain "0". Compare treats two negatives as if they were positives, so -5 comes out greater than -3. Des returns 1 for -5 divided by 5. Zero should always be positive, negatives should order correctly, and equal magnitudes with opposite signs should divide to -1.

I see three separate sign faults. In the two equal-magnitude branches, one around the subtraction's CompareOther check and a similar one further down, the code sets bignum to a single '0' and MaxDigit to 1. It then assigns outbPositive from bPositive and never touches bPositive, so the sign the operand had going in survives. A negative minuend that cancels to zero stays negative. Compare does check signs first, but once both sides share a sign it returns the magnitude ordering directly, which is backwards for two negatives. In Des, the early return for equal magnitudes gives 1 without looking at the sign flag posratio, which the method already has at hand.

For zero, I set bPositive to true in both branches instead of copying the old sign. Zero is then canonical, and Compare's sign check cannot split it from "0". That is simpler than making Compare treat a negative zero as special. In Compare, I keep the existing structure and flip the result of each length check and digit check when bPositive is false. At that point both signs are equal, so bPositive alone decides the direction. In Des, I return posratio ? 1 : -1. I am assuming posratio means the signs agree, which I should confirm where it is set.

The tests need to cover "-5" plus "5" giving "0" and "-12345" minus "-12345" giving "0". After that subtraction, the result should Compare as 0 against "0". They should also check that -5 is below -3, that -100 is below -99 (the length branch), and that Des of -5 by 5 is -1. The existing positive cases should stay unchanged.